Several places in the merge-column list code declare the loop counter with a stray extra semicolon ("int j; ;"). A related worksheet-creation routine has the same stray semicolon after "wb.Worksheets.Add()". These empty statements do nothing, but they look like typos. They also invite compiler or analyzer warnings about possible mistaken empty statements, and they make a reader wonder whether something was deleted. The wanted outcome is that these declarations read cleanly, with a single terminating semicolon. Nothing about how columns move between the source and selected lists, or how worksheets are built, should change.

The merge dialog code has several handlers that move items between lbSourceColumnsForMerge and lbSelectColumnsForMerge. Each one walks its items from the end. For each item it takes the text before the ':' and passes it to ETManager.GetColumnNumByName to get the column number. It then scans the other list with a counter j for the first item whose column number is larger, so the target list stays ordered by column. In every one of these blocks j is declared as "int j; ;". The second semicolon is an empty statement.

The cause is simply a doubled semicolon, probably repeated by copy and paste, since the same pattern appears in each of the six handlers. C# accepts it as an empty statement, so behaviour is unaffected. It still creates noise. Tools can flag possible mistaken empty statements, and a reader can reasonably wonder whether a statement between the two semicolons was lost. The same slip appears where a new workbook's sheet is created with "wb.Worksheets.Add(); ;" in two routines, and I want those cleaned at the same time so the pattern is gone everywhere I know of.

The fix is to drop the extra semicolon and leave everything else exactly as it is. I could take the chance to refactor these near-identical handlers into one shared helper. The repeated Substring/IndexOf parsing and the insert-position loop make that tempting. But that would turn a trivial cleanup into a behavioural risk in code that manipulates list indexes while removing items. I keep the scope to the typo and leave any consolidation for a separate, deliberate change.

There are no real edge cases here. j is still declared in the same scope before each for loop. The loop "for (j = 0; j < ... Items.Count; j++)" still uses it after the loop ends as the insert position. The comment explains that if no larger column number is found, j equals Count and the item is appended. Removing an empty statement cannot change definite assignment or control flow. I should make sure I touch only the stray semicolon and not the comments that explain the reverse iteration and ordering.

Beyond the handlers in this file and the two worksheet-creation spots, I'd do a quick search across the project for "; ;" to catch any other occurrences. I'd also check that none of them sit somewhere an empty statement is actually meaningful, such as a deliberately empty loop body. For a declaration or an assignment it never is.

No new test is really needed for a change that alters no behaviour. If the merge dialog has any tests, they should still pass unchanged. Those tests would pin down that moving selected or all items in either direction keeps both lists ordered by column number. The main check is that the project builds cleanly and that any empty-statement warnings for these lines are gone.